Several game managers carry leftover clutter that produces compiler warnings and obscures intent. This includes unused locals, redundant casts on instantiate calls, and a spawned controller reference that is never read. We want these cleaned up so the build is quieter and real warnings stand out, with no change in gameplay or networking behaviour.

In the online character setup loop, each local player's Goober is spawned through BoltNetwork.Instantiate with a CharacterCustomization token. The result is then immediately passed to GetComponent<NetworkedGooberController>() and stored in gooberController. As far as I can tell that variable is never used afterwards in this loop, so the lookup is wasted work and an unused-variable warning. The explicit (IProtocolToken) cast on cc also looks redundant, since CharacterCustomization probably already is an IProtocolToken.

I'll drop the assignment and the cast, keep the call itself, and keep its arguments: the prefab, the cc token, the spawn position and the spawn rotation. That way the spawn still happens exactly as before. I'm not adding a discard or keeping the reference "just in case", because nothing downstream reads it. I still need to confirm that no later line in the loop body refers to gooberController.

The same sweep covers other managers: unused dt and playerNum locals in Skeeball, and a redundant GameObject cast in RupeeRuckus. A test should check that spawning still produces one Goober per local player at the right spawn point, with its onlineIndex set.